Two test files repeat the same inline query for picking the user's cheapest troop card in hand. Each one reaches into the troop-card classification itself. The selection should be defined once, next to the deck setup logic, so the tests stay consistent and simpler.

Right now this test and the PlayCard helper in another test both scan hand slots 0–3. They keep only the slots whose card passes AppRunner.IsTroopCard against vis.staticGameData, order those by manaCost, and take the first. That duplicates logic, and it forces IsTroopCard to be public. This file also probably imports the Static.Actions and Static.Entities namespaces only because of that classification. I'll put the slot selection into AppRunner as a single helper that takes the visualization and returns the slot index. Then IsTroopCard can become private, and the now-unneeded usings go away in both test files.

Behaviour should stay identical. The helper keeps the same fixed range of 4, the same filter and the same ordering. It also keeps First(), so a hand with no troop card still throws, as it does today. The deck setup orders troop cards first, so that case is probably unlikely. Any other callers of IsTroopCard still need checking before it becomes private. The existing battle tests should keep passing unchanged and keep playing the same card.